On Linux, the offline application never finishes exiting. After the main window closes, the process keeps spinning with a busy thread and has to be killed by hand. It should end cleanly when the user quits, while still using the embedded Firebird database through libfbclient.so.2.

The connection string in s_ConnectionString opens the database with ServerType=1, so the Firebird engine runs inside our own process, loaded through ClientLibrary=libfbclient.so.2. Pooling is not mentioned, so the provider's default applies, which is probably pooling on. When a pooled connection is closed it is not really detached; the pool keeps it and a timer cleans it up later. If that timer fires while the process is shutting down, the embedded engine gets detached mid-teardown and keeps spinning, so the process never ends. Turning pooling off makes each Close detach right away, while the engine is still fully alive.

The price is an attach on every open. For a local embedded file that is cheap enough, and it is simpler than trying to clear the pool at exit. That would depend on every exit path running our cleanup code. I also want to extend the summary comment so the reasons for ClientLibrary and for Pooling=false are written down. A test should open and close a connection, then exit, and check that the process ends within a bounded time.